The per-finger XY line colour picker on the circular wheel display is bound to a property path named WheelXYLineColor. The wheel's finger tick marks need to share the XY line colour collection, so that choosing a colour in a finger's picker actually changes how that finger is drawn.

When the circular display panels are built, each CircularDisplayControl gets its ColorPickerXY.SelectedColorProperty bound to "WheelXYLineColor[i]" on TrackpadModel.trackpadModel. The wheel-drawing code is moving to fill its CircleTick ellipses from XYLineColor[k] instead of WheelXYLineColor[k]. Once that happens, a binding left on the old path would update a collection the wheel no longer reads, or fail quietly if that collection is dropped. WPF does not throw on a bad path, so the picker would look fine while doing nothing.

I'm changing the path string to "XYLineColor[" + i + "]" so the picker and the renderer use the same indexed collection. I'm leaving the other bindings alone: WheelOutput, Angle and WheelFingerTouchStrength. I should still search the project for any other string paths to WheelXYLineColor. I also need to confirm that XYLineColor is exposed on the model with enough entries for every finger index. A test should pick a colour on finger i and check that CircleTick[i] is filled with it.